When a channel is imported into the ENCM 3 V5 parameter wizard, the stored ReportIndex can point at the wrong report if some selected report entries have no report proxy. Such entries can also make the import crash. The index should match the position of the report as it is written to the device, so that reopening the wizard selects the right report. Separately, matching a preconfigured value against an imported one should compare only the nesting depth that both actually share.

Right now ReportIndex is the position of the matching entry in the full `_importer.SelectedReports` list, found with `Where(...).First()` and then `IndexOf`. The predicate reads `x.ReportProxy.Report` on each entry up to the first match, so an entry whose `ReportProxy` is null throws if it comes before the match. Even without a throw, those proxy-less entries shift the position. The comment says this value is what ReportSettingsIndex holds when the wizard reopens, and that list is probably the one without such entries. So I'll first filter to entries with a non-null `ReportProxy`, then use `FindIndex` on that list, and keep the byte cast. If no entry matches, `FindIndex` returns -1 rather than throwing. How the byte cast handles that needs a look, since it depends on whether the code runs checked. The Encs3mV2 and Encs3mEX view models have the same computation and get the same fix.

In the value matcher, the code already returns false unless `ValueNestingLevel` equals `PathIndices.Length`. The loop, though, runs to `ValueNestingIndices.Count`. If that list is longer than the level, indexing `PathIndices` goes out of range. I'll bound the loop by `ValueNestingLevel`. Tests should cover a selection that mixes entries with and without a proxy, and a preconfigured value whose index list is longer than its level.